Several forms call the data-binding helper as Bind, AddBinding, AddDataBinding or datenbindung, but only BindComponent exists, so those calls do not compile. All of these names should work and bind a control exactly as BindComponent does.

Today BindComponent is an extension on System.Windows.Forms.IBindableComponent. It takes propertyName, dataSource, dataMember and an optional nullValue, and ends by adding an AutoUpdateBinding to the component's DataBindings. The calling code probably reaches for the helper under four other names. The intent of datenbindung in particular is unclear, but callers rely on it. Renaming every call site is possible, but it touches many files I would still need to check. I prefer to add one-line extension methods with the same parameter list, including nullValue defaulting to null, that forward straight to BindComponent. That keeps a single implementation, so nothing can drift between the names.

The signatures match apart from the name, so overload resolution cannot become ambiguous. Any checks BindComponent does before adding the binding apply unchanged to every alias. A test should show that each alias adds exactly one binding. That binding should carry the same property name, data member and null value that BindComponent would give it.